On the client form, the warranties control only lists every warranty. Nothing in it shows which ones the client has, and no association can be added or removed from it. Whatever warranty numbers the client had when it was loaded come back unchanged when it is saved. Users need to see the client's warranties marked in the full list and be able to change them, so that the client's warranty numbers reflect what they chose.

Today WarrantyAssociations fills a plain ListBox with every Warranty and keeps the incoming WarrantyIDs in m_lWarrantyIDs. AssociatedWarranties hands that list back untouched. The cause, as the class comment says, is that the client record stores int warranty numbers while Warranty only carries a Guid ID, so there is nothing to match against. Now that Warranty has an int WarrantyID documented as the number ClientData.WarrantyIDs uses, the match is possible. I can switch to a CheckedListBox with CheckOnClick, check each item whose WarrantyID is in the passed list, and build AssociatedWarranties from CheckedItems.

I'm choosing not to keep the stored list and merge edits into it. With checkboxes, the visible state is the truth and there is no second copy to drift. One edge case: a number the client holds that matches no warranty in the list gets dropped on read, and I should confirm that is acceptable. Initialize must still handle a null WarrantyIDs (nothing checked) and a null Warranties (empty list). The class comment needs rewriting. I should also check that whoever fills WarrantyList sets WarrantyID, or nothing will ever match. A test should initialize with a known set and read back exactly the matching numbers, then toggle an item and see it appear or disappear.